The helpers in the common collection utilities (Find, ContainsMatch, Combine and Group) can today only be called as plain static methods with the collection passed as the first argument. That makes call sites in the client code, such as grouping fetched users or searching group member lists, clumsy and hard to read. I'd like to call these helpers directly on the collection, fluently, the same way LINQ-style methods are called. Existing static-style calls must keep working, and the behaviour of each helper must not change.

Find, ContainsMatch, Combine and Group are public static generic helpers. Each takes the collection as its first parameter: IList<T> for Find, IEnumerable<T> for ContainsMatch and Group, ICollection<T> for Combine. The second parameter is a delegate or a second collection. Because none of the first parameters has the this modifier, a caller has to write the class name and pass the collection in explicitly. What I want is to invoke them on the collection itself, e.g. users.Group(u => u.Type).

The least disruptive fix is to add the this modifier to the first parameter of each method. I'm keeping the bodies, names, signatures and [NotNull] annotations exactly as they are. Ordinary static calls still compile unchanged, so callers don't break. The alternative would be wrapper methods in a new static class, but that duplicates code and splits the API. The modifier only works if the containing class is static and non-nested, so I need to check that the class declaration meets that.

There are some edge cases. Find has an IList overload that, per its own comment, is chosen over the IEnumerable overload when the argument's static type is IList. I should check whether that IEnumerable overload also becomes an extension, because otherwise extension-call resolution could behave differently from static-call resolution. Group and Find may also collide with instance methods on a receiver type. Where that happens the instance method wins, so those call sites need a look. Tests should cover both call styles and confirm the results match: ordering and duplicates in Combine, early exit in ContainsMatch, and the grouping keys in Group.